When buying an item fails because the server request errors, the loading screen stays up and the player is stuck with no feedback. A failed purchase should clear the loading overlay and tell the player briefly, without forcing a quit or restart.

The buy flow in ItemBuyDialog uses more than one request object. The inner one already has an onError handler that shows the JSON_ERROR alert with quit and restart options, but it does not dismiss the loading screen first, so the overlay probably stays behind that alert. The outer purchase request has only a success handler. When it fails, nothing runs, and the loading screen shown for the purchase is never hidden. I'll hide the loading screen at the start of the existing error handler.

For the outer request, I'll add an onError handler that also runs on the main thread, hides the loading screen and shows a toast with StringsConstants.JSON_ERROR. I'm choosing a toast over the existing quit/restart alert because a failed purchase is recoverable: the player can just try again. The same toast pattern goes into SpecialOfferDialog and CageCell so failures behave the same way across dialogs. A test should force each request to fail and check two things: the loading screen is gone in both paths, and the outer failure shows the toast rather than the alert.